The example nigiri stand has nowhere to put rice that the player buys from the cooked-rice spawner, so bought rice can never be used to form nigiri; only the pre-placed rice blob works. Separately, once nigiri sit in the slots, clicking one does not pick it up, so a finished nigiri cannot be carried to a plate. The example should have a spot on the stand where bought rice can be put down and then picked by the stand's virtual cursor. Clicks on a formed nigiri should reach the nigiri. This matters because the example is meant to show a full round: buy rice, form nigiri, carry them off, and form again.

Right now the builder puts three slots on the stand with Add<SpawnPoint> using the default arguments, then a hologram per slot, the spawner, and a RiceBlob that is moved onto INGREDIENT_AREA_LAYER by hand. There is no object that accepts rice from the player. Also, the slot's own collider probably sits where the nigiri spawns, so a click lands on the slot rather than on the nigiri. I intend to pass false as Add's extra argument for the slots, which I take to mean "no collider"; I need to check Add's signature before relying on it. I will update the header comment to say the slots have no collider.

For the rice, I add a RiceSpot of a new SpawnPoint subclass, NigiriStandRiceSpot, at origin plus (0, 0, 1), and flatten its BoxCollider to 0.5 by 0.02 by 0.5 so it reads as a mat on the stand rather than a block. Setting the layer in the example, the way RiceBlob is handled, is not enough here. Bought rice only exists at runtime, so the layer has to be set when the spot registers the movable. That is why the subclass overrides RegisterMovable and sets IngredientArea after calling the base. I expose RiceSpot as a property so tests can click it.

Other pieces need to change alongside. Created nigiri need a PhysicsController so they can be carried, and NigiriShapingState needs to exit on the right-click exit input so that a later click on the stand creates again. A test should buy rice, drop it on RiceSpot, and outline it with the cursor during creation. It should then press exit twice to leave creation and then shaping, and carry the nigiri in slot 0 to the plate. Finally it should create again, checking that the stand's own blob is consumed and that bought rice fills the remaining slot, along with the remaining quantity of the bought rice.